Interstitial ads are reported as not shown even when they are shown. ShowInterstitialAd returns false after a ready ad is displayed, the "InterstitialShowed" analytics event is never sent, and the gap countdown keeps running. As a result the next call can show another interstitial straight away, and callers that depend on the return value behave as if no ad appeared. An interstitial that is ready and handed to the network should count as shown. The method should also report that correctly, stop the countdown and record the event. Please also make the file consistent by putting braces on every single-statement if.

Today ShowInterstitialAd first checks NoAds, whether the countdown is running, and whether Time.realtimeSinceStartup minus countDownStart has reached interstitialGap. It then makes sure an interstitial is ready. After that it declares a local `shown = false` and calls Ads.Show with a callback that sets `shown` when the result is not ShowResult.Failed, and it reads `shown` right after the call. The network only invokes that callback when the ad closes, which is after the method has already returned. So `shown` is still false when it is read. `counting` is never cleared, the analytics event is never sent, and the method returns false even though the ad is on screen.

I can't get the real outcome synchronously. Waiting for the callback would mean making the method asynchronous and changing what it returns, and every caller would have to change too. The simpler fix is to treat the call to Show on an ad that IsReady already confirmed as the moment it is shown. I pass null as the callback, clear `counting`, log "InterstitialShowed", refetch, and return true. I'll rewrite the method comment to say that "shown" means Show was called, because the close is reported only after the ad. One trade-off: if the network fails after Show, it still counts as shown, and the gap has to pass again. The comment on the start method says a running countdown is not restarted, so with `counting` false the next game start should begin a new countdown. I should confirm that in the start method.

Callers that branch on the return value probably now take the "ad shown" path more often, so I want to check each one to be sure that path is correct. I'll also add braces to every single-statement if in the file: Awake, the NoAds purchase handler, InterstitialFetch, ShowInterstitialAd, IncentivizedAdFetch and the rewarded-result reporter. That part is purely stylistic.

A test should use a fake Ads whose Show never calls back during the call. With the gap elapsed and an ad ready, ShowInterstitialAd should return true and log the event once. A second call right after should return false because `counting` is now false. The early-exit cases still need pinning down as well: with NoAds set, with the gap not yet elapsed, and with no ready ad, each should return false and trigger a load in the last case.